The summary form's date handling still calls the Shamsi/Miladi conversions as extension methods on DateTime and string, in the constructor and in the reset code. Those helpers are now reached as static calls on mainclass across the project, so this form must follow suit to keep building and behave the same.

Right now the summery_Tafseal constructor fills Date_From and Date_To with d1.ToShamsiDate() and d2.ToShamsiDate(). The reset code fills textBox1 and textBox2 from Date_From.Text.Trim().ToSmalMiladiDate() and Date_To.Text.Trim().ToSmalMiladiDate(). Across the project, helpers like Nz and uch are being called as plain static methods on mainclass instead of as extensions, for example mainclass.Nz(x, "") in place of x.Nz(""). If the date helpers move the same way, these call sites stop compiling. The simplest fix is to call mainclass.ToShamsiDate(d1) and mainclass.ToSmalMiladiDate(text) directly. Keeping the extension form would be the other route, but it goes against the direction the rest of the code is taking.

Behaviour should not change. The same arguments go in, Trim still runs before ToSmalMiladiDate, and ToString stays on the result. I should still check that mainclass takes these exact parameter types. A test should confirm the constructor shows the same Shamsi strings and the reset code produces the same Miladi text as before.